This assigned unit still checks and returns its ready states through the old Enu-prefixed members of AssignedUnit.ReadyState.EnuReadyState, so it no longer lines up with the shared enum that the other units now use. Each unit has spelled the success state differently (EnuOk, Yes, Ready, ReadyToNext), and this one also has its own spelling for the failure state. I want this unit to use the shared enum's current member names everywhere. Its PreInit, PreTest, Test and TestComplete flow and its results should behave exactly as they do today, with only the naming aligned.

The class chains its checks the same way in every phase. PreInit calls isApplicationInstalled and IsDialogBoxClosed. PreTest calls CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk with slide 3. TestComplete calls CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. After each call the code compares the returned ReadyState to EnuReadyState.EnuOk. On anything else it closes the trace with FinTrace and returns that state unchanged. Test is different: every graded branch, from Html_Response_A through N, sets the result and then builds a new ReadyState from EnuOk, and so does the final return.

The problem is only the names. The other units being aligned at the same time compare against Yes, Ready or ReadyToNext, and all of them are moving to EnuReadyState.Ok. This file is the one still on EnuOk. Once the shared enum uses the new names, every reference here has to follow or it probably stops building. The fix is a rename of each reference to the success member to Ok: the guard comparisons, the early returns in Test, and the final return.

I keep the explicit fully qualified comparisons instead of collapsing the repeated guard blocks into a helper. That kind of refactor is tempting, but each block traces with its own phase name and returns at its own point. Folding them together would mix a behavior review into what should stay a naming change. AU2x4407 and AU2x4116 make the same narrow edit, and matching them keeps the project consistent.

The one place that needs care is TestComplete. There, inside the non-Ok branch, a second test picks out the failure state. Only that state triggers CloseAllFilesInJalralorFolders on the working and template folders, and a failing close replaces the original state. In the aligned enum, the member that plays the old EnuKo role is probably None, so that comparison becomes EnuReadyState.None. I need to confirm in the enum definition that None really is the same value TestComplete.CommonTasks returns on failure. If some other value were meant, the cleanup path would go quiet and leave files open. The comment above that branch still says "Ko". It should be checked so it does not mislead readers about which member drives the cleanup.

Nothing else in the flow moves. The slide index 3 in SlidesOk, the path built from File_DestinationName_1, the order of the checks, and the choice to return Ok from Test rather than the base result all stay as they are. Other units that still use the old spellings, beyond those already being updated, need a project-wide search. Any test helpers or mocks that construct ReadyState with old member names need the same search.

A test should pin down four things. PreInit and PreTest return the first non-Ok state unchanged and skip the later checks. Every graded branch of Test returns a ReadyState equal to Ok alongside its score and message. In TestComplete, a failure state from CommonTasks causes both folders to be closed. A non-Ok state from that close is returned in place of the original. Any other non-Ok state is returned without the close being attempted.